The purchase-result code in UIToastByBuy fills the dialog's upper and lower text through throwaway local variables (text, text2, text3, text4) that are used only once. This makes the success and failure branches harder to read than needed. Tidy them so each label gets its value directly, with the dialog behaving exactly as it does today.

In the success branch, the code builds "购买成功" and "恭喜你获得" plus productName[GameController.instance.productID] into two locals, then copies them into upText.text and downText.text. The failure branch does the same with "购买失败" and string.Empty. Each local is written once and read once, so the generic names only add noise. I assign the literals and the concatenation straight to upText.text and downText.text. I keep the productName lookup as it is, including its reliance on productID being a valid index.

The point is that nothing observable changes, so the order of statements must stay put. In the failure branch, base.gameObject.SetActive(false) currently runs after the locals are built but before the labels are set. With the locals gone, the text assignments still come right after that call, so the existing comment about the hidden dialog still holds. Changing when the dialog hides is a separate question that this tidy-up does not touch. A test should check that after each outcome upText, downText and both button labels hold the same strings, and that the failure path still deactivates the game object.